GoldControl exposes two public static fields with a misspelled prefix, `_TargerVang` and `_TargerTotal`, while the neighbouring fields are `_TargetDong` and `_TargetBac`. Every caller has to remember the typo, and the mismatch invites mistakes. Rename them to follow the same `_Target` spelling so the gold and total targets read consistently wherever they are used.

GoldControl computes a level's targets from randomly chosen item counts. The sum of the item values goes into `_TargerTotal`. `_TargetDong`, `_TargetBac` and `_TargerVang` are then the ceiling of that total divided by 1.7, 1.3 and 1 respectively. Only two of these names carry the "Targer" misspelling. Because the fields are public statics, I can't just fix the declaration. ArrowControl reads the gold target for the HUD text, for the early-win check and for the medal sprite selection. TargetScore and LevelMana read it too: LevelMana logs it and stores it in PlayerPrefs under "ScoreVang". GoldControlTests, GameTests and MapTests read or assign the fields as well. All of these need the new names in the same change or the project won't compile.

I'll do a straight rename and not add aliases or properties, because nothing outside the project depends on these fields. The PlayerPrefs key strings and the debug text already spell "Vang" correctly and stay as they are, so saved data is unaffected. There's no behavioural change. The existing tests should still pin the total to the item sum and the gold target to the total.